The pause-menu tests carry their own copies of two UI helpers, one that looks up an object under "/UI Root" and one that clicks a path and then steps the host. These are the same as the helpers on the menu test base class, but those are protected, so test classes that don't inherit from it can't reach them. Two copies of the lookup and click logic can drift apart, for example in how a failed click is reported. I want one shared implementation that both the menu tests and the pause tests use, with the tests behaving exactly as they do now.

Right now `PauseScene` is a static helper class with internal `Ui(path)` and `Click(path)` methods. `Ui` finds "/UI Root" and calls `FindChild(path)` on it. `Click` asserts that `NGUIHost.Click(Ui(path))` returns true, failing with "could not click " plus the path, and then calls `Host.Step()` once. `MenuScene` already has both methods with the same bodies, but they are `protected static`. The pause test classes derive from `BaseballTest` and `BasketballScene`, not from `MenuScene`, and `PauseScene` is a plain static class. None of them can call the protected versions, and that is probably why the copies were made.

The smallest fix is to widen `MenuScene.Ui` and `MenuScene.Click` from protected to internal and delete the copies in `PauseScene`. The test assembly already uses internal for `PauseScene`'s helpers, so internal is the right level. Public is not needed because nothing outside the assembly should call these. I could go the other way and have `MenuScene` forward to `PauseScene`, but `MenuScene` is the general menu fixture and `PauseScene` is the special case, so the shared code belongs in `MenuScene`. Moving both into a new static utility class would also work, but it adds a name and touches more files than this duplication justifies.

Widening the access does not change existing callers. Subclasses of `MenuScene` that call `Ui` or `Click` without a prefix still resolve to the same static members. The `MainMenu` property getter inside `MenuScene` keeps calling `Ui("Main Menu")` unchanged. I should still search the project for any other class that declares its own `Ui` or `Click` in a type deriving from `MenuScene`. Such a declaration would now hide a more visible member, and that could cause a warning or a different lookup.

In the pause file, every `PauseScene.Ui(...)` and `PauseScene.Click(...)` becomes `MenuScene.Ui(...)` and `MenuScene.Click(...)`, and `LeaveForTheMenu` changes its unqualified calls the same way. That covers the Baseball pause and tutorial tests, the Basketball escape test, the tutorial loop, and the lookups for "Tutorial Panel" and "Hud". `PauseScene.Build`, `BuildTutorial` and `LeaveForTheMenu` stay in `PauseScene`, because they hold pause-specific scene setup rather than general UI access.

The behavior has to match exactly. The old `PauseScene.Click` stepped once after clicking and used the same assertion message as `MenuScene.Click`, so tests that count frames, like `Host.Step(30)` after the "Main Menu" click, see the same timing. `Ui` uses `FindChild` in both versions, so it still finds inactive objects such as "Pause Menu" and "Notification/Yes" before they are shown. The tests depend on that when they take a reference to the pause panel before opening it.

No new tests are needed, since this only consolidates helpers. The existing pause tests pin down the behavior: pausing from the hud button and from Escape, settings round trips, Resume restoring a time multiplier of 1, the No/Yes confirmation, the loading level with `Loading.MainMenu` set, and the tutorial pages that block the pause menu. If those still pass, along with the `MenuScene`-based tests, then both groups are using one implementation and nothing has changed.